On the PC version there is no test showing that shooting a monkey works. One rifle shot at a monkey's collider should kill it and count toward award 9. The test harness also needs to build collider hosts for monkeys and meerkats, so these animals can be placed and hit in tests the way the other animals are.

The shooting tests cover the big animals, but nothing checks monkeys. The test helper's host table builds ColObj, ColTrans and Rigidbody hosts only for Elephant through Scarab. That means MonkeyColObj0 probably has no host object to place or hit. I'll add Monkey and Meerkat to that list so their collider hosts get built the same way as the others. I could hand-build a monkey object inside the test, but that would bypass the shared setup the other animals use.

The test starts the PC session and holds the mouse at screen centre. It places MonkeyColObj0 12 units along the camera's forward ray, then clicks the centre once. Monkeys are matched by their collider's transform and one hit is enough, so I assert that MonkeyDying[0] is set and that prefs contains AwardsDataAmount9=1. The intent is one shot, one kill, one count. Whether award 9 is really the monkey award still needs a look.